The streaming tests have no coverage for switch expressions. We need to confirm that, when a document is streamed through a switch, the branch selected by the subject value is the one that runs, and that the default branch runs when no case matches or when the subject is empty. One case branch consumes the stream by selecting descendant elements, so the test must also drive the expression through the transmission-flow entry point the engine uses, not only the ordinary watch path. Without this, regressions in switch streaming would go unnoticed.

The `Stream` helper in this test class handles every expression the same way. It builds or reuses a `StreamingAdjunct`, computes streamability from a striding context, and registers a trigger from `getWatchMaker(false).makeWatch(...)`. That is enough when a branch yields atomic results such as string literals. A switch case whose branch is a descendant axis step returns streamed nodes, though, and I want to test it the way the engine would use it as a transmitter: through `makeTransmissionFlow` on the `TransmissionAdjunct`, passing the adjunct's expression, the watch manager, the sink and the context.

I'm adding an optional boolean to `Stream`, default false, that picks between the two trigger constructions. Existing callers don't pass it, so they keep the current watch path. I'd rather not route every test through the flow path, because not every adjunct is a transmission adjunct and the cast would fail for those. A separate helper would duplicate the setup and the send, so the flag is the simpler choice.

The test builds a switch with cases "a" and "b". Branch "a" is the literal "A", branch "b" is a descendant step to `x` elements, and the otherwise branch is the literal "none". With subject "b" on the flow path, I expect three `x` element names, assuming `Doc` holds three such descendants. On the normal path, subject "a" should give exactly one item, "A". Both an unmatched "z" and an empty-sequence subject should fall through to "none". The empty-subject case matters because an empty subject must not match any case. Using `Assert.Single` pins each non-streaming result to exactly one item, so a branch that emits twice, or the otherwise branch running alongside a matching case, would be caught.